Task and reward progress lives only on the client today. Main-line progress, daily skips, sign-in, daily task counts, running events and lottery state are not restored from the server at login, so a returning player does not get their tasks back. Worse, a daily task can be claimed as soon as the client counts it done, even if the server never saw the work. The server should be the source of this state: a new player starts from the config tables, a returning player gets their state at login, and a daily reward is paid only once the server has counted the task done.

The client managers, MainLineManager, DailyManager, DailySignManager, DonateExpManager, ActivityManager and LotteryManager, probably build their state locally, from the config tables or from what the client itself observes. Daily progress moves forward when the client hears events like "overview_cure_success", and claiming a row in DailyItemController appears to pay out from that local count. The fake GameServer used by ChallengeJobTests already keeps per-player data and a handler table, so task and lottery state can sit on the player and be sent to the client at login.

The root problem is trust and persistence. State kept only on the client disappears at logout. A reward paid on the client's own count can be paid for work the server never recorded. So I want per-player task state on the server, reached through something like TaskHandlers.State(player) and LotteryHandlers.State(player). I want the login path to fill the client managers from it. And I want the claim to be a server request that checks the server's count and returns the reward. The other way would be to keep the client as the authority and only upload snapshots. That keeps the same hole and makes merging harder, so I am not doing it.

A new player has no stored state, so the server must seed it from the tables. That means main-line config id 1, donate and exp box configs for the current levels, three daily tasks and eight lottery items. A returning player's fields have to map onto what the managers expose. The stored "skipTimes" is skips used, while GetSkipTimes gives the remaining count, maxSkipTaskCountPerDay minus used. "isSigned" and "signInCount" go to DailySignManager. Each daily taskInfo entry restores curValue and hasRecv per DailyType. DailyManager's overall mCurValue should come out as the number of claimed tasks, 1 when only cure is claimed. An event with an endTime in the future should switch on its effect, event 1000 giving MoneyIncrease. The lottery restores slot counts by key, the spin count, and whether a reset is still allowed.

On the claim side, the local cure broadcast can still update the row's display, but clicking the row must go to the server. If the server's count is short of the target, the client should show a ConfirmDlg and leave coins unchanged. Cures get counted on the server when the patient status report arrives, handler 22320 with status 3 for a patient on the map. That means the server needs the player's patients and must map the patient to the cure task. Only after that does the claim pay coins and exp, set hasRecv on the server, and mark the row claimed on the client. Daily tasks are gated by level, so the server has to check that too. Exp 150 is level 2, where they open.

Other places need work as well: the login handshake that carries this state, client code that wrote task progress locally, lottery spin and reset requests, and sign-in and skip requests. Those should probably go through the server now. That still needs checking in each manager.

The tests should fix two things. First, fresh versus restored login: check each manager's view against seeded server state, including the remaining-skips conversion and event effects. Second, the refused-then-paid claim for the cure task. At four of five cures, a client-only cure is refused with coins staying at 1000. After the server handler records the fifth cure, a second click brings coins to 1200, server exp to 170 and server hasRecv to 1.